The scanner and file model are hard to read and hard to test against. The class that runs a scan is called ScanSettings2, which suggests a settings object rather than the thing that walks folders and groups duplicates. Per-file state uses opaque members such as mof, mog, moq, mom, mnx, mno, mnr and mox. Tests and the main window have to spell those out, so nobody can tell what an assertion checks. The scan engine and the file entry should have names that say what they are and do, and the tests and UI should read naturally.

Today the scan is started by constructing ScanSettings2 from a ScanSettings and a StatusReporter, then calling Run. Run returns a FileIndex of Candidate groups. Each group's members are FileEntry3 objects. Their state is exposed through short, unclear names. Going by how the tests and FormStyler use them, mof is whether the user marked a file, mog marks the kept file of a group, moq says the file was deleted by an operation, and mom flags a symbolic link. mnx is the size shown in the header and the size column, mno the displayed name, mnr the folder, and mox the link count. The metadata cast in the tag test goes through a member called Fragments, and ModelTests use CompareKey and IsChildOf to ask whether two entries are the same file.

None of this is broken behaviour. The cost is that every reader has to keep a private dictionary in their head. The doc comment on OperationTests.Scan even has to gloss mof and mog in parentheses. In the ScanTests symlink test, `.mom` reads as nothing at all.

I want the engine renamed ScanEngine, with the same constructor arguments and the same Run, Statistics and ReadLimit. Consumers should work against an IFileEntry interface rather than the concrete FileEntry3. The new member names are IsMarked, IsKept, IsDeleted, IsSymbolicLink, ContentLength, Name, Folder, LinkCount, Metadata, HasSameKey and IsSameFileAs. Using an interface in the tests, FormStyler and the list item tags means `item.Tag is IFileEntry` checks keep working, as long as the concrete entry implements it. I'd rather rename outright than add readable aliases next to the old members. Two names for the same flag invite drift, and the callers are few enough to update in one go. Keeping the constructor signature unchanged keeps every call site a one-word edit.

The edge cases are mostly about not changing meaning while renaming. CompareKey becomes HasSameKey and IsChildOf becomes IsSameFileAs. The ModelTests assertions only make sense if the semantics carry over exactly: false before the hard link, true after. IsChildOf was a misleading name for what is really a same-inode check. The Fragments to Metadata rename has to keep the underlying object castable to FileMetadata, since the tag test casts it and reads TagText. Name already existed alongside mno, so I need to confirm they were the same value before folding mno into Name in FormStyler. The same goes for mox versus LinkCount, which the hard-link test already read.

Beyond the files I'm touching, every other user of ScanSettings2, FileEntry3 and the old members has to be updated. That includes the operations code that sets IsDeleted, SetKeptFile in the main window, GetIconKey and GetTagText, and probably the FileIndex.FindBestMatch signature. I still need to search for them. The ScanTests class summary mentions ScanSettings2.Run and should name ScanEngine.Run instead.

For tests, the existing ones are the guard, and they should still pass with only names changed. The hard-link test pins HardLinkCount of 2 and TotalFileCount of 6. It also checks that FindBestMatch returns each entry's own group. The ReadLimit test pins that a limit of 10 merges three files into one group. The symlink test pins IsSymbolicLink for sym.txt and the link statistics. The tag test pins that Metadata still carries tag text. The icon test checks that rows tagged with IFileEntry get images. I'll keep these assertions as they are, so any behavioural slip in the renames shows up.